The Midafen system-or-component data mapper does not reliably link its dynamic GUI rows to their owning MidafenSystemOrComponent. It should target the right data type and join explicitly on the component's Id, so that reports built from this custom source show correctly associated data.

The builder currently derives from DynGuiDataMapperBuilder<MidafenDataField>, yet it binds a MidafenSystemOrComponent navigation via x => x.MidafenSystemOrComponent. That property belongs to the system-or-component data record, so the generic argument is probably the wrong type, likely copied from the field mapper. The BelongsTo call also relies on an implicit key to match "id". The comment says the foreign key type matches MidafenSystemOrComponent.Id (string storage, number type) so rows join on the same unique_id value, but nothing names Id as the referenced column. I'll change the generic argument to MidafenSystemOrComponentData and add References(x => x.Id) ahead of BindTo.

Naming the key explicitly is safer than hoping a default picks the right column. I keep the explicit ForeignKeyType, because without it the string-stored numeric ids may not compare equal. Other files probably change too. MidafenSystemOrComponentData needs the MidafenSystemOrComponent property, and References must exist on the BelongsTo builder. A test should map a view row whose "id" equals an existing component's Id and check that the navigation resolves. It should also check that an unmatched id leaves the navigation null.